The histogram range-selector view can crash when it has no bins. Clicking on it, moving the mouse over it, or showing its hover popup indexes into the item list even when that list is empty or null. An empty histogram should ignore these interactions and keep working.

Right now the mouse-down handler and the hover branch of the mouse-move handler only bail out when IsSingleBin() is true. The popup code has a single-bin branch that reads this._items[0].Count. Its plain else branch computes a bar index and probably indexes into _items. When _items is empty or null, nothing stops these paths, so mapping a pixel to a value or looking up a bar can index an empty list. IsSingleBin probably checks for exactly one bin and doesn't cover zero.

I'm adding a CollectionUtil.IsListNullOrEmpty(_items) check next to the existing IsSingleBin guards. In the popup I'm turning the final else into an else-if on a non-empty list. Changing IsSingleBin itself would alter what the rest of the file means by that name, so local guards are less risky. A test should feed the control an empty item list and a null one, then fire mouse down, move and the popup path without an exception. Single-bin and multi-bin behaviour should stay the same.